The game script and a related inventory component are hard to read and maintain. Component lookups, log calls, coroutine yields, payout formulas and report-writing calls are wrapped in casts and boxing that add nothing, and the file imports namespaces it does not need. This clutter hides the real logic, especially the money formulas, and makes reviewing changes error-prone. I want these sections rewritten as plain, idiomatic Unity C#, with identical behaviour: same payouts and popup amounts, same save/load flow, same fades and timings, and byte-identical report output.

Today every camera component access is written as a cast of Camera.main to Component, a GetComponent(typeof(...)) call, and a cast back to CameraFade or maxCamera. Every Debug.Log argument and every yield of WaitForSeconds is cast to object. The payout formula appears as a chain of float casts with a pointless "* 1f". The report writers box each argument by hand or build explicit object arrays. Nothing is broken, but these forms bury the intent, and the payout arithmetic is hard to check against the comments that describe it.

My plan is a mechanical cleanup that keeps every result the same. The typed GetComponent<T>() form replaces the cast-and-typeof lookups. It returns the same component, or null in the same cases. The Component upcast on Camera.main does nothing, and a missing main camera still throws at the same place. The object casts on log and yield arguments can go, because the same overloads and the same boxed values result. For the payout, int plus bookLevel[1] / 20f times pay promotes to float exactly as the explicit casts did. The truncating int cast stays, so pay 1000 with bookLevel[1] 2 still gives 1100, and em_pay 2000 with level 2 still gives 2200. em_pay += 100 and += 1000 match the old addition-then-cast, and bookLevel[2] * 1 is just bookLevel[2].

I am choosing not to restructure anything beyond that. The same payout expression appears in NextMission, in the story popup, in the endless money credit and in the endless popup. Pulling it into a helper would be tempting, but a plain cleanup is easier to verify line for line, so the copies stay as they are. The loop over GlobalData.missionOrdered becomes a foreach. Like the old local copy, it captures the array reference once, so reassigning the field across the coroutine's yields behaves the same. The FindObjectsOfType line currently casts and then uses "as" as well. A single direct cast gives the same array.

A few edge cases need checking. Dropping the explicit default for startingNewMission relies on definite assignment, and the compiler will confirm that both branches set it. Removing the string cast on the carListForEndlessMode element only compiles if that field is a string array, so its declaration still needs a look. Removing the Boo.Lang and CompilerServices imports assumes nothing else in the file resolves through them. A type such as List could silently bind to a different namespace, so I need to scan the rest of the file for that.

For the report writers, the calls with up to three arguments bind to the WriteLine(string, object, ...) overloads. The four- and five-argument calls bind to the params object[] overload. Either way the formatting is identical. SkinStreamFile's type probably supports the same params overload, but I should confirm that rather than assume it. In GetInventoryItem, the Component cast on this is also a no-op, so the bare generic GetComponent is equivalent.

A test should pin down the money numbers and the report text. The payout and popup amounts should match the worked examples in the comments: 1100, 600, 2200, and the endless base pay of 1.5 times the summed price of broken parts. It should also show that the endless pay increments still add 100 and 1000. A generated mission or logic report from before and after should be byte-identical. A smoke run of LoadMission and NextMission should still show the 2 second fade-out and then the scene change.